The parameter save and insert paths for GENTHKOTOBILPAR pass the ID-generation mode as `KentIdIslemTuru.HERZAMAN`. Callers across the services now spell this mode in many different ways for the same kind of call. The mode names are being brought down to a small, uniform set, so `HERZAMAN` should no longer be used here. Both calls, which are keyed by year and tax item, should use the standard keyed mode, `IdArttirKeySabit`, and still create the parameter row correctly.

Both the update path and the insert path build the GENTHKOTOBILPAR row through `VtIslem.VtDorlezaId`. Each passes an ID column of 0, `KentIdIslemTuru.HERZAMAN`, and a key list of YILI and SBTVERGIKALEMIID, then writes the remaining fields with an UPDATE on the returned ID. Across the services the same enum is used under many names: `SON_ID`, `Kaydet`, `GuncelleVeEkle`, `UseFunction`, `InsertUpdate`, `Tavsiye`, `SadeceId`, and `HERZAMAN` here. The pattern in the sibling call sites is consistent. Calls that pass key columns move to `IdArttirKeySabit`, and calls that pass null move to `IdArttirKeyYok`. Both of my calls pass a year and tax item key, so `IdArttirKeySabit` is the right fit. I am not adding a new mode for this one table, because the point is to converge on the shared pair. The Emlak comment describes the keyed mode as taking the next ID or the existing row's ID. I still need to check that this matches what `HERZAMAN` did for a year and tax item pair that already exists.

The `GenThk.Lib.CLibGrid` and `BelmeRo.Lib.Belge` usings look unused. I will drop them and confirm the project still builds. Any other uses of `HERZAMAN` in the project have to move as well. A test should pin down three things. Saving parameters for a new year and tax item returns a nonzero ID. The follow-up UPDATE lands on that ID. A second save with the same year and tax item behaves as it did before, without a duplicate key row.